Controller rumble currently does nothing. Calling vibrate on a player's controller just waits out the duration, and the pad never shakes. Hits and other feedback should be felt on the correct player's gamepad, with low- and high-frequency strength honoured, and the rumble should stop once the duration ends.

Today the DoVibrate coroutine takes lowFreqStrength, highFreqStrength and duration, yields a WaitForSeconds for the duration, and then ends. No call ever reaches a controller, so the vibrate path is a stub. Plain Unity input offers no rumble, so I'm bringing in XInputDotNetPure and calling GamePad.SetVibration. playernum is 1-based, so the pad index is playernum minus one, cast to PlayerIndex. Player 1 maps to PlayerIndex.One. A playernum outside 1 to 4 would produce a bad index, so whether callers can ever pass that still needs a look. The left motor takes the low-frequency strength and the right motor takes the high.

Setting the vibration, waiting, and then setting zero keeps everything in the one coroutine. The catch is overlap. If a second vibrate starts before the first has finished, the first one's zero call cuts the second short. Whether the caller stops the earlier coroutine also still needs a look. The plugin's native DLL probably has to be added to the project. A test should check that each strength lands on the correct pad and motor, and that the motors are back at zero after the duration.